The renderer keeps the number of keyboard keys on screen in a field named `_lastNote`. The name reads like the index of the highest note, but the value is really a count, set from `settings.GetDisplayKeyCount()`. Every loop bound, array size and duplicate-lane check in the renderer depends on this value, so a reader can easily get an off-by-one wrong: thinking `< _lastNote` leaves out the top key, or sizing arrays as `_lastNote + 1` by mistake. Please rename it so the name says it is the display key count. Behaviour must not change.

At the moment `_lastNote` is assigned once in the constructor from `settings.GetDisplayKeyCount()`. After that it sizes `_blackKeys`, `_keyX`, `_keyWidth`, `_keyPressed` and both key colour arrays. `_keyNumbers` is sized to the value plus one, and a comment explains that the extra slot holds the edge key number. `_pitchCenters` uses it when duplicate layout is off. It is also passed to `GetDuplicateCount` and `GetSourceBlockSize`. It then bounds the reset loop, the lane-divider loop, both passes over white and black keys, `BuildKeyLayout`, and the duplicate-copy loops that mirror the first source block into later lanes.

The problem is the name and nothing else. "Last note" suggests an inclusive maximum index. Every use treats it as an exclusive count: arrays have that length, and loops run while `note < _lastNote`. The `+ 1` on `_keyNumbers` is the clearest sign of the mismatch. Read with the name in mind, that sizing looks like an inclusive-bound fix, when in fact it is one deliberate extra entry. The `LastNoteCount` expression, `(_lastNote - 1 - rawNote) / _sourceNoteCount + 1`, is harder to check than it should be. With the name `_displayKeyCount` it reads plainly: how many duplicate lanes still have a key at this source note's position. There is also a public `LastNoteCount` property for staged-note totals, and a private field that looks so similar but means something different invites confusion.

I am choosing a pure rename. Changing semantics, for example storing the count minus one, would mean editing every comparison and the `+ 1` sizing, which is a lot of risk for no behavioural gain. I am calling it `_displayKeyCount` because that matches the settings method it comes from, `GetDisplayKeyCount`, so anyone tracing the value from the settings to the renderer finds the same words at both ends. I am leaving `_sourceNoteCount`, `_sourceBlockSize` and `_duplicateCount` alone; their names already say what they hold.

Every use has to move to the new name together: the field declaration, the constructor assignment and array allocations, the calls to `GetDuplicateCount` and `GetSourceBlockSize`, the reset loop, the `LastNoteCount` accumulation, the key-state mirroring loop, the bounds check in the note quad loop that breaks when `rawNote >= _displayKeyCount`, the lane dividers, both key passes, and `BuildKeyLayout` including its duplicate-lane copy. The field is private and readonly, so the compiler will catch any use I miss. I still need to check whether anything reaches it by reflection or refers to the old name in text, such as debug output or another comment; that probably is not the case.

There are no new edge cases, because every comparison operator and arithmetic term stays exactly as it is. The only thing to watch is that I do not "fix" anything while renaming. I should not touch the `+ 1` on `_keyNumbers`, the exclusive `<` bounds, or the `break` on `>=`. In duplicate mode `_pitchCenters` keeps its length of `_sourceBlockSize`, because bends are looked up by source note.

No new behaviour means no new test is strictly needed. Still, existing or new tests should confirm that, for a given settings object, the renderer's key layout and `LastNoteCount` come out the same as before. That should hold both with duplicate source layout on and off, and when the display key count is not a whole multiple of the source note count, so that the partial last lane is still cut off at the same key.